Several test fixtures each build their own test plant the same way. Each sets the same country, currency and time zone IDs, wraps the write in its own session and transaction, and clears the plant afterwards. The copies can drift apart, and every new test has to copy this setup again. The tests should share one common way to create, save and delete a test plant.

This fixture's CreatePlant builds a DBPVSystem by hand. It sets DataloggerID and Name, then looks up country 162, currency 1 and time zone 16 through the DAO factory. It saves in a sequence of close session, begin transaction, save, commit and close. DeletePlant closes the session and calls ClearDatabase().ClearPVSystem. The message and chart fixtures repeat the same plant setup. Each also keeps a private InTransaction helper, and they build inverters and channels in their own code, partly through private helpers. I'll move all of this into one static helper that every fixture calls: Create, Save, Delete, InTransaction, AddInverter and AddChannel.

In this file only the per-test values stay local: the datalogger ID, the name and Multiplicator = 1. Multiplicator is set after Create and before Save, so it is still persisted. The Utils using is no longer needed here, because ClearDatabase moves into the helper. One thing needs care: Delete must still close the session before clearing, or the clear may run against a stale session. Save must also keep its own transaction and close the session afterwards, so the test's later reads come from the database. The existing tests should pass unchanged, and that is the check.